Two places in the PPT compare code walk every `xfrm` element on a slide, both the DrawingML (`a:`) and PresentationML (`p:`) ones. Their local names are misleading or garbled: `nodeListxfrmFirstLevel`, `alllistNoteIggrageOfSingleSlide`, `xfrmNeedless`, `xfrmGroupContent`. These suggest meanings the code does not have, for example that the `a:` list is "needless" or that the `p:` list holds group content. Please rename them so each says what it holds and the two places read the same way. Behaviour must not change.

Both spots build two `XmlNodeList`s with `GetElementsByTagName("xfrm", ...)`, one for the `a:` namespace and one for the `p:` namespace. Each puts the two into a `List<XmlNodeList>` and loops over every `xfrm` in both. The first spot parses `x` and `y` from each node's first child. The comment at the second spot says why both namespaces are scanned: a graphicFrame keeps its position in `p:xfrm`, not `a:xfrm`.

The names work against that comment. `xfrmNeedless` makes the `a:` transforms sound like noise. `xfrmGroupContent` implies the `p:` ones come from groups, when the comment ties them to graphicFrames. `nodeListxfrmFirstLevel` and `nodeListxfrmOfGrandChildren` describe tree depth, which `GetElementsByTagName` does not respect, since it returns matches at any depth. The aggregate name `alllistNoteIggrageOfSingleSlide` is unclear. A reader could easily misjudge what each list is for.

I'll name the `a:` list `shapeXfrms` and the `p:` list `graphicFrameXfrms`, following the comment. I'll use `xfrmNodeList` for the container and `xfrms` for the loop variable in both places; the second spot already uses those two names. I also considered pulling the duplicated gathering into a shared helper. That would change structure and review scope beyond a naming cleanup, so I'm keeping this to renames. `shapeXfrms` is a slight simplification, because `a:xfrm` also appears under pictures and group properties. It still matches the comment's split better than the old names. The namespace arguments, the order the lists are added, and the loop bodies stay exactly as they are.

Every name here is a local, so nothing outside these methods should need updating. I'll still search for stray uses of the old names to be sure. No new test is needed beyond what already covers these paths. The property worth keeping pinned is that offsets from both `a:xfrm` and `p:xfrm` are still collected, so a slide containing a graphicFrame keeps producing its position. Existing comparison tests on such slides should pass with identical results.